The GST setup form's section mappings do not hold together. A user ticks forms on the GSTR1, GSTR2 or Documents Issued tab, links them, maps them to outward or inward sections and saves. On reopening, the ticks do not reliably come back. Detail rows can be saved without the right link to their applicable-form row, and ticking a form in a tree does not take its categories with it. The wanted outcome is that links and section mappings save with correct ids and reappear ticked. Going back from GSTR1 should ask before resetting, and unticking a link that saved details still use should be refused with a message. These paths should also be covered by tests.

Walking the GST1 path from end to end shows several small faults that stack up. After the OK-and-save step, `BLLGSTSetupApplicableForms.InsertOrUpdate` writes `dtGSTSetupApplicableForms`, but the in-memory table stays as it was. The rows there probably still lack the database ids. When the detail rows are built later, the lookup that fills `decGstSetupApplicableFormsId` cannot find a real id. That variable is also never reset inside the loop, so a row with no match inherits the previous row's id. The same table is used in the GST2 handler and the Documents Issued save.

Restoring ticks has its own fault. The bracketed number at the end of a child node's text is parsed as `formId`, and the lookup always filters `dtGSTSetupDetails` on `FormId`. On the section trees that number is a tax master id, not a form id. Only the Documents Issued tab really keys on the form. So for GSTR1 and GSTR2 the filter should use `TaxMasterId`, and `FormId` only when `gstSetupOption` is `tpDocumentIssued`. A few lines further on, the tick is always applied through `tvwGST2IIDeemedExport`, whatever tree the node is in. It should go through the node's own `TreeView`.

In the business layer, each tax-master table from `ExecuteQuery` is added to `dsTaxMasters`. If the returned table already belongs to a DataSet, which is probably the case, `Tables.Add` throws. Taking a `Copy()` first avoids that without touching the repository. In `CMTreeView`, a user tick on a parent leaves its categories unticked. I'll override `OnAfterCheck` so that only user actions cascade, not `TreeViewAction.Unknown`. Programmatic ticks must keep their current behaviour, because loading relies on `SetCheckedDoNotCheckChild` setting a parent alone.

For the ids, I'd rather clear and reload `dtGSTSetupApplicableForms` from `BLLGSTSetupApplicableForms.Get` after each `InsertOrUpdate` than have `InsertOrUpdate` write ids back into the table. The read-back gives the stored ids directly and leaves the business-layer contract alone. It has to happen in all three places that save links.

The tests need a second category for form 21 so the GSTR2 tree has something to tick. A helper opens a stored setup that passes the save checks, presses Edit and selects a tab page. Because the helper ticks nodes in code, the cascade does not fire, so it must tick the parent and its first child itself. For GSTR1, the link should store as form 11, category 1, option 1. The detail should carry link id 1 with section option 4. On reopening, the outward supply tree should come back ticked while reverse charges stays unticked. For GSTR2 the link is (21,2,6) and the detail uses option 3. Documents Issued should save its link plus two detail rows, one keyed on a tax master id and one on the form and category, both with option 27. Back on GSTR1 should show "The GSTR1 selections will be reset. Do you want to go back?" and, on Yes, show only the OK-and-save button again.

The edge case I most want pinned is unticking a link that a saved detail still uses. The message "It cannot be removed: Local Sales of form Sales Invoice as used in outward records." must appear, the link row must remain, and the form must stay on the OK-and-save step. I'll also test Resend OTP. It should log each non-empty company and branch GSTIN on its own line, and rename the portal session file for a GSTIN to `.old` rather than deleting it.